The jump routine in the on-ground player state records the aim transform's position before the jump animation and computes a displacement from it afterwards. That displacement is never used, which adds noise and probably causes an unused-variable warning. The dead calculation should go, and jump behaviour must stay the same.

The jump coroutine stores jumpDirection.position in a local pos before the foot-IK loop. After the loop it reassigns pos to the difference between the current position and the stored one. The leap is driven by jumpSkill along _jumpDirection, which is the up axis captured as the animation begins, so pos plays no part in the force or anything else I can find. It is dead code, and it probably confuses readers into thinking the jump compensates for aim drift during the animation.

I could put the displacement to use instead. But that would change how the jump behaves, and the comment makes clear the intended speed depends only on the captured up axis. So I remove both assignments and leave the IK loop, the effector clearing and the gravity and velocity logic as they are. I should check that no later code in the method refers to pos. No test is needed beyond confirming that the jump still launches as before.